Pressing Cancel in the global options dialog reloads the shared settings from the file twice: once in the Cancel handler and again when the form closes. Cancel should reload only once, so the discard does no redundant work, while closing from the title bar still discards unsaved grid edits.

Right now the `saved` flag is set only after OK calls `Save()`. The Cancel handler calls `Settings.GlobalOptions.Reload()`, and the button's DialogResult then closes the form. `OnFormClosed` sees `saved` still false and calls `Reload()` a second time. The guard asks "did OK run?" when the real question is "do the shared settings already match the file?" Both OK and Cancel leave them matching it. I'll rename the flag to `matchesFile` to say that, and set it right after the reload in the Cancel handler.

I could drop the reload from the Cancel handler and rely on `OnFormClosed`. I'd rather keep the discard explicit where Cancel is handled and let the close hook cover only the other exits, such as the title-bar button. If `Reload()` throws in the Cancel handler, the flag stays unset, which is the honest state. A test should pin down three cases. Cancel reloads once. Closing from the title bar reloads once. OK saves and does not reload.